Radio groups are kept in a static registry that outlives scene loads, but options that get destroyed are never taken out of it. After a scene change, a group still holds dead options from the old scene. A destroyed option should leave its group.

MBRadioGroup keeps a static dictionary, radioGroups, mapping each groupId to a list of IRadioOpt. Every instance adds its own IRadioOpt to that list when it initialises, creating the list if the key is missing. Nothing ever removes an entry, and the doc comment says outright that destroyed options stay in the list. Because the dictionary survives scene loads, each reload adds fresh options next to the destroyed ones. Anything that walks the group, probably to untoggle the other options, then touches dead Unity objects. I keep the dictionary static so groups still span scenes, and I undo the registration in OnDestroy, which mirrors the add. I also update the comment to match.

One edge case needs care. GetComponent in OnDestroy should still return the sibling IRadioOpt, since that component is destroyed in the same pass. It needs a check, though. The same goes for the list for groupId: if the add runs in Awake, the list should exist, and that should be confirmed. A test should load a scene, unload or destroy its options, and confirm the group list no longer holds them. It should also check that a reload leaves only the live options in the list.